The local list that gathers merged order lines is called `tmp`, and that name says nothing about what it holds. It should get a descriptive name so the product-merging logic reads clearly. Behaviour must not change: identical SKU codes still have their quantities summed.

When an order carries products, the code walks `order.Products` and looks up each item's `SkuCode` in a local list through `TryGetValue`. On a match it adds the item's `Quantity` to the existing `JOrderProduct`; otherwise it appends a new `JOrderProduct(item)`. At the end the list is wrapped in an `ObservableCollection` and assigned to `OrderProduct`. The list is named `tmp`, which hides that it is the deduplicated product set. Renaming it to `products` makes each step read as what it does.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to update its three uses: the `TryGetValue` call, the `Add`, and the collection constructor. The null/empty guard, the merge rule and the `Reset()` call stay as they are. A test that repeats a SKU and checks the summed quantity in `OrderProduct` should still pass, and that is enough to cover it.